The Bluetooth communication base class writes the Dynamixel broadcast ID as a bare 254 in many places: ping handling, the broadcast ping packet, read/write result handling, and the broadcast check in both the new-protocol and old-protocol transmit/receive paths. Readers have to know that 254 means "broadcast", and nothing stops one copy from drifting out of step with the others or with the value the Dynamixel helpers use. Every broadcast check and assignment in this class should use the project's shared definition of the broadcast ID, with no change in behaviour.

BluetoothBase handles Dynamixel traffic over Bluetooth in two flavours: the current path built around _TxRxPacketAsync and _RxPacketAsync, where the ID sits at byte 4 and the instruction at byte 7, and an older path built around _TxRxPacketAsyncOld and _RxPacketAsyncOld, where the ID sits at byte 2 and the instruction at byte 4. Both paths, and the ping, read and write coroutines above them, treat ID 254 specially, and every one of those spots spells it as the literal 254. After a successful ping, read or write, the reply is parsed only when the target id is not 254. The broadcast ping packet sets txPacket[4] to 254. In the transmit/receive routines, a transmitted ID of 254 combined with an instruction other than 146 skips reception. In that case the routine fills rxPacket with an empty buffer (11 bytes on the new path, 6 on the old) and reports RX_SUCCESS. Also, a reply whose ID does not match is only re-read when the transmitted ID is not 254.

Nothing is broken at runtime. The problem is that the meaning lives only in my head and in scattered literals. The Dynamixel helper class, which this file already uses for makeWord and getHighByte, also defines ID_BROADCAST, so the value has a name in the project that this class ignores. I'll route all of these uses through Dynamixel.ID_BROADCAST rather than adding a private constant inside BluetoothBase. A second local name would bring back the same drift risk I want to remove, and the shared one is where the rest of the Dynamixel vocabulary already lives.

The one thing to be careful about is the type. The ping packet assignment writes into what is probably a byte array, so the constant has to be either a byte or a compile-time integer constant in byte range. In C# a const int of 254 converts to byte implicitly, while a static readonly int would not. I should confirm how ID_BROADCAST is declared before relying on it. The comparisons against id and against packet bytes are fine either way, because both sides promote to int.

I'm leaving the literal 146 in the broadcast checks alone. It is an instruction code, probably the one for which a broadcast still expects replies, and naming it is a separate concern. I'm also not touching the other raw offsets such as 4, 7 and 2, or the 3528-byte receive buffer. Those are packet layout details, and mixing them into this change would make it harder to confirm that behaviour is unchanged.

For edge cases, the behaviour stays identical only as long as ID_BROADCAST really equals 254. If it were ever different, broadcast pings would go out with the wrong ID and the skip-reception shortcut would stop firing. The old and new paths must keep testing the broadcast ID at their own offsets, 2 and 4 respectively. I'm only replacing the value, not the offsets. I also need to catch every occurrence in the class, including both "if different" re-read guards, so that no stray 254 remains.

A test should pin the observable behaviour. A broadcast ping should put the broadcast ID at byte 4. A transmit/receive with the broadcast ID and a non-146 instruction should return RX_SUCCESS immediately with an 11-byte (new) or 6-byte (old) empty buffer and no read attempt. Read, write and ping aimed at the broadcast ID should not try to parse reply bytes. A unicast request whose reply carries a different ID should still trigger the second receive. A small check that Dynamixel.ID_BROADCAST equals 254 would guard the assumption everything here rests on.